GUI window handlers disagree on the names they use for message events and key codes. This file matches on GuiEvents and ScanCode. Others use GuiMessages, GuiWindowEvents or GuiInput.Words. One shared vocabulary for event kinds and BIOS key words is wanted across every window, including this save menu, so handlers read alike and stay consistent.

In SaveMenu, the save dialog callback switches on message[0] and compares it to GuiEvents.Control and GuiEvents.Key. It passes message[1] to ControlEvent and message[6] to Key. Key then matches ScanCode.Down, Up, Enter and Escape to move the selection, confirm or cancel. The project is moving every window onto one event enum, GuiEvent, and one key set, BiosKey. RosterWindow, GuiTextWindow and PowerPicker are being switched to the same names, so this file has to follow or it will refer to names that are going away.

I only rename constants here. The message indices, the handlers and the WindowResult values stay as they are. The risk is that the new constants must carry the same numeric values as the old ones. Otherwise Enter or Escape would quietly stop matching. A test should feed the callback a Key message holding each of the four key words in slot 6 and check the selection movement, Confirm, and the Cancel-then-Continue result. A Control message should still reach ControlEvent.